Generic warnings raised by the engine (through addGenericWarning, clearGenericWarning and setGenericWarnings) only end up in a string property, and the main window never actually shows them. Users get no visible notice, and they cannot act on a warning that points somewhere. The main window should have a dedicated warnings area that shows the current warnings, hides itself when there are none, and turns marked fragments of the form {text|#link} into clickable links that go to the engine. The status label, progress bar and image lists should come from the main form itself, not be guessed by scanning its controls.

Right now the initialization routine stores the form and casts it to IGenericArmMainForm. It then walks form.Controls looking for a StatusStrip and takes the first ToolStripStatusLabel and ToolStripProgressBar it finds there. That is brittle. It only sees top-level controls, it assumes a StatusStrip exists, and it ties the state label to one concrete type. The warning methods just rebuild NotEmptyFoldersWarnings by joining genericWarnings with "\r\n", and setGenericWarnings assigns the raw string. Nothing puts those warnings on screen.

The interface is being widened so the form can hand over its parts directly: getStateLabel, getProgressBar, the doc and state image lists, and getWarningsLabel. I'll use those instead of scanning the controls. I'm widening stateLabel to ToolStripLabel to match the interface's return type. ToolStripStatusLabel derives from it, so existing forms keep working. If the form doesn't implement the interface, I'll return early and leave the statics alone. The current code also has no fallback for that case beyond the scan. The image lists replace smallIcons, icons24 and stateIcons only when the form returns a non-null list, so the defaults survive. I'll also clear the warnings label's text at startup so designer placeholder text never shows.

For display, all three warning methods will call one private helper. It joins the warnings with a space, because a single LinkLabel line reads better than CRLF. It then parses {text|target} fragments with a regex, builds the visible text without the braces, and records a LinkLabel.Link at the right offset with the target as LinkData. Offsets are taken from the output builder's length before the link text is appended, so earlier links that shrink the text don't shift later ones. Link text can't contain '|' or '}', and the target can't contain '}'. An unmatched brace just passes through as plain text. I clear Links before setting Text, then add the collected links. The label's parent is shown only when genericWarnings is non-empty, on the assumption that the label sits in its own panel. That needs checking on each form.

One subtlety is that setGenericWarnings now also joins from the list. That is equivalent, because it holds at most one entry. Note that NotEmptyFoldersWarnings changes separator, so anything reading it probably still needs a look. The doc comment says clicks go to performWebAction. The LinkClicked handler on each form must forward LinkData there, and I still need to confirm that wiring. Every implementer of the interface must also add the new members.

Tests should pin down several cases. A warning with one link produces the right text and a link at the right start, length and data. Two links in one string both get correct offsets. Plain text yields no links. Clearing the last warning hides the parent. A form without the interface doesn't throw during init or when warnings are added.